The mobile sync loops that turn device appointments, recurring appointments, contacts and tasks into Pimero items cast every list element to the type it already has. For example, each entry of MobileAppts is cast to SfhSync.SfhSync.Appointment before use. These casts add noise, hide the real element types, and trigger redundant-cast warnings in the IDE. The wanted outcome is that these loops read each element directly while sync behaviour stays exactly the same. This is part of a wider clean-up of needless casts across the solution.

Each sync routine in this class uses the same loop. It counts through a mobile collection by index (MobileAppts, MobileRecAppts, MobileContacts or MobileTasks), pulls out the element, and binds it to a local named au. If au.PimeroId is null or empty, it then calls the matching SyncHelper.CreatePimeroAppt, CreatePimeroContact or CreatePimeroTask. Every fetch is wrapped in an explicit cast to SfhSync.SfhSync.Appointment, Contact or Task. This pattern appears in both the first-sync paths and the update paths, so it occurs eight times in all.

These casts are only meaningful if the collections return object, as a non-generic ArrayList would. The collections are probably strongly typed, such as List<SfhSync.SfhSync.Appointment>, which makes the cast a no-op. It only suggests a runtime check that cannot fail. Before I drop the casts I still need to check how each of the four collections is declared. If any of them turns out to be non-generic, removing its cast would not compile, and that collection's cast would have to stay.

There are two ways to handle this. I could switch the loops to foreach, or turn au into var. I won't do either. The index variable i is part of the loop's shape, and I don't want to change iteration semantics in code that may modify state during the loop. Keeping the explicit declared type for au also keeps the element type visible to the reader, which the cast was doing in a roundabout way. The smallest change is to delete the cast and leave the declaration and loop structure alone. This matches the rest of this clean-up: the FolderItems.Add calls that drop (FolderItem), the registry SetValue calls that drop (int), the size calculations that drop (long), and the Status assignment that drops (bool). In each case the expression already has the target type or converts to it implicitly.

For edge cases, an identity cast or upcast never throws and never changes the value, so the bodies of the loops see the same object as before. The null checks on PimeroId, the arguments passed to the SyncHelper methods (including the appointment-type argument computed from au.IsRecurring or AppointmentTypeDef.RecurringStart), and the collection argument each call receives all stay as they are. If an element were a subtype of the declared type, an implicit reference conversion still gives the same reference. Null elements behave the same with or without the cast, since a cast of null succeeds and the later au.PimeroId access throws in both cases.

Nothing else in this file needs to change for this. The companion edits in the other files are independent casts of the same kind and do not depend on these loops. I will touch only the eight fetch lines and leave the surrounding logic alone, so the review stays easy and there is no risk of changing behaviour along the way.

For verification, the main check is that the project builds with no new errors, and that the redundant-cast hints for these lines are gone. A test should confirm that a first sync with mobile appointments, recurring appointments, contacts and tasks that have no PimeroId still creates one Pimero item per entry. It should also confirm that entries that already have a PimeroId go down the existing-item branch. Any existing sync tests should pass unchanged, since the runtime behaviour is meant to be identical.